Queued songs that come from a library other than the one the editor has selected open with the wrong player background. Their mode, theme, image, video and colour settings are looked up in the editor's library rather than in the song's own. Each song should play with the background settings stored in the library it belongs to. The library editor and the test-play prompt should keep reading from the editor's selected library, as they do now.

At the moment `MediaPlayerParamsVM.Read(entityKey)` always queries `App.mediaLibrary`. It selects from PlayerParameters by EntityKey and, when a row exists, fills BGMode (converted from text to int), BGTheme, BGImage, BGVideo and BGColor. The playback path at the queue call site already has a `lib` object, and it already calls `lib.mediaLibrary.AddNavigationNode`. Yet the parameters still come from the global library. So an entity key from another library either misses its row or matches an unrelated row in the editor's library.

I'll have `Read` take the `MediaLibrary` as an explicit parameter rather than switching a global before each call. Swapping a global would be fragile and would leak into the editor. The editor's `Init` and the test-play prompt pass `App.mediaLibrary`, so they behave as before. The queue path passes `lib.mediaLibrary`. I'll also update the comment on the library choice in App. A missing row still changes only EntityKey and leaves the other properties untouched. A test should store the same key with different settings in two libraries and check that each library gives back its own values.